frmReorganizaVerba and several sibling forms have public Controlador and CriaAssociaControlador members, but these are not tied to ISUFormControlado. Code that works through that interface cannot reach them, so the forms should satisfy it with the members they already have.

frmReorganizaVerba already has a lazily cached Controlador property, declared Shadows and typed GP.clrReorganizaVerba. It also has CriaAssociaControlador, which builds a new controller on every call. In VB.NET, a class that states it implements ISUFormControlado(Of clrReorganizaVerba) must map each interface member explicitly with an Implements clause. Matching names and signatures alone are not enough. That mapping is what is missing here. The class-level Implements line probably sits in another part of this partial class, and I still need to confirm that. I also need to check that GP.clrReorganizaVerba and the clrReorganizaVerba named in the interface resolve to the same type, or the mapping will not compile.

I could add private forwarding members instead. I would rather put the Implements clause on the existing public members, because their signatures already fit and callers keep using them unchanged. The Shadows modifier can stay alongside Implements. The sibling forms need the same treatment. A test should cast the form to the interface and check two things: two reads of Controlador return the same instance, and CriaAssociaControlador returns a new one each time.